Reporting process progress crashes when the item name is long, for example an 80-character name. The report should still print one line: the prefix, the full item and the message, with no dot filler. A long file or step name should never abort a run.

Today `ReportProcessProgress` right-aligns `msg` with `PadLeft(Cns.lineLen - 4 - Cns.curIndent - item.Length, '.')`. Once the item is long enough, that width goes negative, and `String.PadLeft` throws `ArgumentOutOfRangeException` on a negative total width. I clamp the width with `Math.Max(0, ...)`. At zero width, `PadLeft` returns the message unchanged, so an overlong item is simply followed by the message. I prefer this to truncating or wrapping the item, because the full name stays visible and short items keep their current dotted alignment exactly.

In the existing output test, I add a second call using `new string('x', 80)` right after the short "item" call. The expected text should be the normal prefix, the 80 x's, and "done" with no dots. The short case should still show "done" padded to 70. That covers both the boundary behaviour and the ordering of lines in `Printed`.